An EasyPDFStatus that has had SubmitPeriodic set to true and is then dropped never gets garbage collected. Its running timer keeps it reachable, so abandoned status objects leak and keep firing reports. A dropped status should be collectable even while periodic submission is on.

Today, setting SubmitPeriodic to true creates a timer and wires _timer_Elapsed, an instance method, straight into its Elapsed event. The timer's delegate then holds a strong reference to the status. A timer that is enabled is rooted by the runtime, so the status stays reachable for as long as the timer exists. The finalizer that should stop the timer therefore never runs, and the object leaks. The fix I plan is to have the timer's handler capture only a WeakReference<EasyPDFStatus> and forward to _timer_Elapsed if the target still exists. The finalizer can then run and stop the timer. I would rather do this than ask every caller to set SubmitPeriodic back to false, because callers will forget. The doc comment on SubmitPeriodic should describe this.

The test builds the status on a separate thread and joins it. That way no stale stack slot keeps the object alive. It then loops GC.Collect and WaitForPendingFinalizers and asserts that the WeakReference is no longer alive.